Tapping a literature item after the catalogue has reloaded, for example when the app is launched from a notification, can open the wrong entry or fail to open one at all. The tapped row should always open its own publication in the literature screen.

The click handler finds the index it passes to LiteratureScreen by looking the tapped object up again with ParseModel.Literature.IndexOf(literature). A reload replaces the list with new objects in the same order. After that, the object the adapter holds is probably not in the list any more, so IndexOf can return -1 or match the wrong item. The list's order is stable across reloads, but object identity is not. So the row's position is what should go across, not a lookup by reference.

I'll pass args.Position as the string extra and keep the key name "LiteratureIndex", since LiteratureScreen still indexes ParseModel.Literature with it. That relies on the adapter's rows and ParseModel.Literature sharing one order, and I'll say so in the comment. I'd rather not match on a field such as the title, because it could be duplicated. The test should reload through FetchLiterature before tapping item 1. It should then check that LiteratureScreen opens with the expected header.